Some string-accessor calls in this module go through a one-line helper, `dih`, that only passes its argument on to `CStringChars`. The cryptic name hides what the postal-code/city validation, the field-change check and `StringNotEquals` actually read, so every reader has to look the helper up. I want these call sites to use the real character accessor directly and the pass-through helper gone, with no change in behaviour: same strings read, same comparisons, same 1/0 results. The construction helpers in the module have the same kind of pass-through for deletion, which should go too.

Today the four Korrespondenz validation routines trim the postal-code field with `diq`. They then build managed strings from the postal-code, country and city fields and pass them to `ValidatePostalCode` or `ValidatePostalCodeCity` on the plausibility handle. Each field pointer is cast to `ATL.ce*` and passed through `dih`. The field-change loop compares each current field at `currentOffsets[i]` with its saved copy at `savedOffsets[i]` using `dis`, and `StringNotEquals` does the same for two strings. In both, `dis` gets its second argument from `dih`. `dih` is defined in the stubs as an expression-bodied member that returns `CStringChars(b)` and does nothing else.

The trouble is readability, not correctness. `dih` adds one more unclear name to code that is already dense with raw offsets and casts, and it hides the fact that all these sites are just reading the characters of a CString. `CStringChars` already says that, and `dis` and `diq` already call it directly inside their own bodies. So calling it at the sites as well makes the module consistent.

I could keep `dih` and give it a better name, but a wrapper that adds nothing over a function that is already well named is pure indirection. I could also leave the wrapper defined and only stop using it here, but dead forwarders tend to get reused. So I will delete the definition, and the compiler will then catch any caller I miss. The same reasoning applies to `cde`, which only calls `delete(p)`. The one-line construction helpers `cmv`, `coi`, `csc` and `cue` pass `&cde` to `___CxxCallUnwindDelDtor` as a `delegate*<void*, void>`. They can take `&delete` directly, as long as `delete` resolves to a single overload with exactly that signature. Function-pointer address-of needs an exact match, so that still needs a look before I remove `cde`.

The substitution is exact for the string calls. `dih` took an `ATL.ce*` and returned `char*`, and `CStringChars` is applied to the same `ATL.ce*` casts, so the argument types, the `new string(...)` wrapping and the order of evaluation inside each call stay the same. `diq` still runs on the postal-code field before it is read, so the trimmed value is what gets validated. The offsets (564, 560, 556 for the first block; 572, 580, 576 for the second; 684 for the plausibility handle) and the pairing of the two offset arrays are untouched. Null handling does not change either, since whatever `CStringChars` does with a null pointer it already did through `dih`.

Beyond this file, I need to search the whole project for any remaining `dih` or `cde` references, including other partial `Module1` files, before removing both definitions. A stray caller would simply fail to build, which is the outcome I want, not silent behaviour drift.

Tests should pin down that nothing observable moved. Postal-code and postal-code/city validation for both address blocks should still return 1 for valid input and 0 for invalid, including input with surrounding whitespace that `diq` trims. The change-detection routine should return 1 when any single current/saved pair differs and fall through when all match. `StringNotEquals` should give the same answer for equal and unequal strings. For the construction helpers, a check that the failure path still frees the allocation would be worthwhile if the harness can force `cmz` or its siblings to throw.